The scene-building code for the tests creates "a child of this owner that carries the DoozyUI element of that name" in several places, and each place does it its own way. One part of the scene code keeps a private helper for the shop windows and dialogs. Another part keeps an identical local helper for the blueprint store. The settings screen writes the steps out by hand in a loop. I want a single shared way to do this across all the scene parts, so that every window the code shows by name is built the same way and future panels don't copy it again.

Today the shop, paint shop, player level, reputation level and purchase-block panels all get their windows through a private ShopElement(owner, name) at the bottom of this part of SceneParts. It creates a GameObject with the element's name, parents it under the owner's transform with worldPositionStays false, and hands it to Element to attach the DoozyUI element. Another part of the same partial class declares a local function, ChildElement, inside its method, and its body is identical. The settings wiring makes three windows in a foreach with the same three steps. It adds the OnShow listener only when the name is "settings_screen".

The cause is simple duplication. SceneParts is a partial class, so one static helper placed beside Element is visible from every part. The local function can't be reached from elsewhere. ShopElement's name is misleading once the player-level and purchase-block dialogs use it too. I'll name the shared helper ChildElement, because that already describes what it does, and put it next to Element with a doc comment. Then I'll delete both old copies. I'm not growing Element to take an owner and create the child itself. Element works on an existing GameObject, and other callers may still rely on that.

The behaviour has to stay the same. Each window is a direct child named after its element, it is not offset in world space, and the returned UIElement still lets callers hook OnInAnimationsStart and OnOutAnimationsStart. The settings loop turns into three calls, with OnShow chained onto the screen only. That is clearer than the name check and does the same thing. The blueprint store part only drops its local copy, and its other callers of ChildElement then resolve to the shared one. I should also check that no other part of the class still calls ShopElement.

The tests that rely on these windows should keep passing unchanged. They should show that opening and hiding the shop, the level dialogs, the purchase block and the settings screen still fire OnShow and OnHide through the elements found by name. Some test-side helpers in other files, such as ScenePart and UseCell, are also going away. Their callers probably need a look to confirm they still work without them.